The THX panel's check for whether to show the Surround/Simple Surround mode selector still tests the THX TruStudio Pro CMSS chain feature IDs. Other code now gates the same Surround and Simple Surround effects on the current feature IDs for CMSS 3D and Simple Surround. The selector should appear on exactly the devices that expose both effects, so the panel matches what the device reports and what the rest of the app uses.

When the THX Surround grid is visible, the code initializes the surround slider and normalizer. It then shows gridTHXSurroundMode and sets up the Simple Surround slider only if MalCtrl reports both FEATURE_THX_TRUSTUDIOPRO_CMSS_CHAIN and FEATURE_THX_TRUSTUDIOPRO_CMSS_DOLBYPLIIMOVIE_CHAIN. Elsewhere, the XML export now tests ftrCMSS3D for Surround and ftrSimpleSurround for Simple Surround, and the current-value collection tests ftrCMSS3D for Surround. This condition is left on the old chain-style names. Depending on how the enum is being reworked, that either breaks the build or keeps the mode grid following capabilities the rest of the app no longer uses.

The fix is to test ftrCMSS3D and ftrSimpleSurround, keeping the logical AND. The selector only makes sense when both Surround and Simple Surround exist, so OR would be wrong. A device with only CMSS 3D should still show the surround slider but not the mode grid. I still need to check for other remaining references to the old names in this file. A test should confirm the mode grid shows only when both features are reported, and stays hidden when either one is missing.